On the sales screen, the lines the screen adds by itself (the service fee and two other programmatic lines) reach the detail grid with several columns left empty. These are the VAT type, item number, deleted flag, combo group, menu flag and cold surcharge. Ticket printing, VAT breakdown and item numbering then have nothing to work with. The service-fee calculation also fails when any line's subtotal holds the text "MD" instead of a number. The discount, quantity and customer-lookup actions should open the standard dialogs rather than the "Nuevo" variants. Leftover unused imports should go.

The service-fee routine loops over every row of tblDetail and adds Convert.ToDecimal of the "Subtotal" column to suma. Some detail lines carry the literal text "MD" in that column, probably a placeholder for a line whose price is not yet a number. Convert.ToDecimal on "MD" throws a FormatException, so any ticket with such a line breaks the fee calculation. Those rows have no amount to contribute. The simplest correct behaviour is to skip a row whose Subtotal reads "MD" and keep summing the rest. I would rather not wrap the conversion in a general try/parse. That would also hide genuinely malformed values, and an explicit check for "MD" documents the one case we expect. Other places that total Subtotal, CalTotal included, probably face the same issue and still need a look.

The second problem is in how this screen builds rows. The service-fee row and the two other routines that call tblDetail.NewRow fill ID, price, discount fields and, in two of them, escombo, and nothing else. Other parts of the sale flow read TipoIva, nroitem, Elim, grupocombo, esmenu and RecFrio, and on these rows they find DBNull. Conversions downstream then either fail or treat the line as belonging to no VAT category. I'll set the same six fields on all three rows. TipoIva comes from IvaMenu.ParaLaRejilla(IvaMenu.TipoPorDefecto), so a generated line gets the default VAT type in the grid's display form. Elim, grupocombo and RecFrio become 0. esmenu becomes "NO", matching what the normal article path already writes for ordinary items.

nroitem needs care. I assign tblDetail.Rows.Count + 1 before calling Rows.Add, so the new row is numbered one past the existing lines. That matches the sequential numbering the article path uses. If rows are ever deleted from the table instead of flagged through Elim, numbers could repeat. That is existing behaviour elsewhere too, and I won't try to renumber here.

The dialogs are the third part. The DISCOUNT and QTY cases of the direct-article switch, the percentage-discount button that presets lblPorcen to "8.00", and BtnCliente_Click currently open WdisctipNuevo and WListaClientesNuevo. They should open Wdisctip and WListaClientes. The calling code relies on opqty, lblPorcen, swselec and codcli. I need to confirm that the standard classes expose exactly those members with the same meaning, or this won't compile or will read the wrong result. The same swap applies in the other sale window, which uses the discount dialog.

The imports for DevExpress.Data.Access, jsPosPrint and DevExpress.Xpf.Grid.Themes look unused. I'll drop them and let the build confirm it. The jsPosPrint one matters most, because if the reference goes away later this file should not be the thing that breaks.

A sibling sales window has the same three row-building routines and the same Subtotal loop, so it gets the identical fix to keep both screens consistent. A test should cover a few things. It should add a line with Subtotal "MD" plus normal lines, trigger the service fee, and check the fee is computed over the numeric lines only, with no exception. It should check that each generated row has non-null TipoIva, Elim, grupocombo, esmenu and RecFrio, and an nroitem equal to its position. It should also check that the discount, quantity and customer actions still return their values to the grid.